Creating a new role in the security role window (menu 190402) gives a role with no menu rights at all. The role screen expects one right for every menu and function node in its trees. A new role should start with a "none" right for each menu.

Right now the business class for role policies only offers NewItem(roleid), which gives back one blank RoleMenuControl. The parameterless NewItem comes from the base class and probably just builds an empty RolePolicy, so RoleMenuControlList starts empty. The role screen walks its menu and function trees and looks up a right for each node. On a new role it finds none, so there is nothing to set the back-office right on. I'll override NewItem() so it builds the policy and then adds one control per menu returned by BLMenuManager.GetData("%"), sharing this.AccessLayer. Each control has UseLevel "0", meaning no right. I'm seeding the rights here rather than in the screen so that every caller gets the same fully populated role.

One edge case: policy.RoleID may still be blank when the controls are created. I need to check that saving stamps the final role code onto the child rows. I also need to confirm that "%" really returns function entries as well as menus. A test should open 190402, grant a right on one menu node, save, and check that the stored role has that level for that MenuID.